The generated read methods in the DTO serializer use opaque local names such as `num2` for the field number that drives repeated-field loops. Reviewers and anyone tracing deserialization bugs have to work out what each one holds. The same holds in the sibling serializer files, which use names like `num7`, `subItemToken3` and `token1`. I want these locals renamed to say what they hold, consistently across the serializers, so the repeated-entry loops in ActivityData, the arena commands and the fight-report command read clearly. Behaviour must not change: the same entries read in the same order.

In this file, each repeated-message case follows one pattern. It makes sure the instance exists, fetches or creates the list, and records `source.FieldNumber` in a local. It then runs a do/while that starts a sub-item, reads a fresh element by passing null, ends the sub-item and appends the element. The loop repeats while `source.TryReadFieldHeader` sees the same number. The local that holds the number is called `num2` in the ActivityData elements case (field 8), in the two `players` lists (ArenaPlayerData and RankPlayData), and in the `report` list of RequestFightReportClientCmd.

Nothing is functionally wrong here. The problem is readability. `num2` says nothing about what it holds, and the comments next to these loops already talk about "field number 8" and "the same number". Renaming the local to `fieldNumber` makes the loop condition read as its meaning: keep reading while the next header has this field number. The other serializer files are to use the same vocabulary, with `fieldNumber` for the captured number and `token` for the sub-item token, so this file should match them.

I could also inline `source.FieldNumber` into the `TryReadFieldHeader` call. I won't. The value has to be captured before the first sub-item is read, because reading the nested entry moves the reader on. Keeping a named local holds that ordering, and that ordering is the whole point of the pattern. I could also pull the loop out into a generic helper, but that is a larger structural change to generated-style code, and this pass is only about names. The token locals here are already called `token`, and the elements already have names like `element`, `player` and `entry`, so only the field-number local needs to change in this file.

Scoping needs a check. Each rename sits inside its own `case` body, and C# switch sections share one declaration space. If another `num2` or `fieldNumber` is declared elsewhere in the same switch, there could be a clash. The old name was declared once per method, so the new one should be too, but I still need to compile to confirm. I also need to make sure that every use of `num2` in each method is renamed together. Otherwise a leftover reference would fail to build, or, worse, silently bind to another variable. In these methods the local appears exactly twice: once at its declaration and once in the `while`.

Other files need the same treatment. The rune, card, treasure-chest and transform-level serializers each carry similar locals such as `num7`, `subItemToken2`, `token1`, `list3` and `enumerator2`. Those get names that describe their content, like `crits`, `card` or `wireValue`, where that is a clear improvement. Behaviour stays exactly the same everywhere, including the enum path that throws for wire values other than 0 to 3.

Tests should lock in that nothing moved. A round-trip test for ActivityData should serialize several elements, put another field between two of them, and check that all of them come back appended in stream order. Similar tests should cover RequestFightReportClientCmd's `report` order and both `players` lists. If they pass before and after the rename, the rename is confirmed to be purely cosmetic.